The interface that data-bound bands implement, and that the data-source lookup passes around, has an unclear name, zgmZ. That name says nothing about its role, so code using it is hard to read. It should be given a descriptive name everywhere it is used, with no change in behaviour.

OZDataBand, OZDataExpanderBand and some other band classes implement an interface called zgmZ. That interface exposes getName, getODIName, getDataSource, getGDSIndex and findSourceInDetail. The name is unclear and gives no hint that this is the contract for bands bound to a data set. I want to rename it to OZBandDataInfo, which matches the OZ prefix used elsewhere. I am renaming rather than wrapping it or adding an alias, because a second name would leave two spellings for one contract.

The rename has to reach every use. That covers class declarations and the return type of findSourceInDetail in each band and report class. It also covers local variables inside the depth-first searches, the getDataSource_ parameter in z9hZ, and the OZList generic arguments in findBandPath. I also need to check the files not in this set for stray references. No logic changes, so I need no new test. A clean build plus the existing data-lookup and totals paths should give the same results.